Deserializing XML through the tunnel's DeserializeFromXml fails when the string's XML declaration names utf-8, which is the usual case. Any well-formed XML string should deserialize regardless of the encoding its declaration names, because callers already hold decoded text.

Today DeserializeFromXml turns the string into UTF-16 bytes with Encoding.Unicode.GetBytes, wraps them in a MemoryStream and hands that to XmlReader.Create. The comment says the reader finds the encoding from a byte order mark, but GetBytes probably writes no preamble. So the reader probably guesses UTF-16 from the byte pattern. When it then meets encoding="utf-8" in the declaration, it tries to switch and fails, because the bytes really are UTF-16. The real issue is going through bytes at all: the input is already a .NET string. I could instead encode as UTF-8 to match the declaration, but that only moves the break to strings that declare utf-16.

Reading through a StringReader gives the XmlReader text, not bytes, so the declared encoding has nothing to switch. Non-ASCII characters also pass through untouched. The XmlReaderSettings, including DtdProcessing.Prohibit and a null XmlResolver, and the XmlSerializer call stay the same. A test should deserialize a small type from a string that declares utf-8. It should also round-trip one through the serializer, which probably writes that declaration, and include a non-ASCII value.